The data-bound tree view goes wrong after its initial load. Deleting a top-level item fails. After an item is added or removed in the middle of the list, later deletions remove the wrong node or none at all. New items with no parent (null or 0) never appear. Assigning a new data source appends to the old nodes instead of replacing them. Children gathered for the root never show under it. Drag-and-drop lets a node be dropped onto its own grandchild or a deeper descendant. I want the tree to keep matching its bound list through all of these operations.

Today `OnItemDeleted` looks the node up in `indexHash` by list index and then calls `node.Parent.Nodes.Remove(node)`. A top-level node has no parent, so that call fails exactly for root items. The lookup also assumes `indexHash` exists, and nothing guards it. `node.Remove()` detaches a node wherever it sits, so I'll use that and put null guards in front of both hashtables.

The deeper problem is that `indexHash` is keyed by the position in the bound list, and those positions move. When an item is inserted at `newIndex`, every item at or after it moves down one. When an item is deleted, everything after it moves up one. The code never accounts for this, so after the first insert or delete in the middle, the keys point at the wrong nodes. I'll rebuild the table in one helper that shifts every key at or above a threshold by a delta. On insertion it runs with `newIndex` and +1, before the new node registers at `newIndex`. On deletion it runs with `index + 1` and -1, after the deleted entry is gone. Rebuilding into a fresh `Hashtable` is simpler than editing keys in place while I enumerate, and these lists are probably small enough that the linear pass doesn't matter. One alternative is to drop the index map and search by `Tag`. That would touch more of the control than I want here.

`OnItemAdded` only places an item when `nodesHash[parentId]` already has a node, so a new root-level item silently vanishes. I'll treat a null parent, or a parent equal to `0L`, as top level and add the node to `this.Nodes`. The comparison only matches a boxed `long`. If the key type is `int`, a zero parent would not match, so this assumes keys are `long`. The `-1L` key used elsewhere probably points the same way. The doc comment needs to describe the new rule.

In the data-source setter, the comment says existing nodes are kept and new ones appended. That leaves stale nodes behind when the source changes. I'll clear `Nodes` before `PopulateNodes`. I'll also update the comment, and a non-`ITypedList` source now leaves the tree empty instead of unchanged. In `PopulateNodes`, when a `root` node exists, the children collected in `hash` under `-1L` are never attached to it. I'll add them to `root.Nodes` before it is added and remove that entry from `hash`. I haven't confirmed how `-1L` entries get built, so that still needs a look.

For drag-and-drop, the move check rejects the node itself, its current parent and its direct child. It misses grandchildren and deeper nodes. Dropping there would remove the node and then try to attach it under its own detached subtree. I'll replace the direct-child test with a walk up the `Parent` chain from the destination. If it reaches the dragged node, the drop is skipped. The doc comment changes to "any node below it."

Tests should cover these cases. Delete a top-level item. Insert into the middle of the list and then delete an item after the insertion point, checking that the right node goes. Delete from the middle and then delete a later item. Add items with a null parent and with a `0L` parent and see them at top level. Assign two data sources in a row and confirm only the second one's nodes remain. Drag a node onto a grandchild and confirm nothing moves and the parent field is unchanged.